When an event handler subscribes or unsubscribes on the same thread while the weak-reference event is firing, the handler list changes mid-dispatch. Newly added handlers can fire for the current event, and removals can cause a later handler to be skipped. Each firing should reach the handlers registered when it began.

Invoke holds eventLock while it calls handlers. Monitor is reentrant, so a handler that adds or removes a subscription on the same thread changes proxies during the loop. The loop re-reads Count and indexes the live list. A handler appended mid-loop therefore runs for the event already in progress. Removing an entry at or before the current index shifts the remaining entries down, so the next handler is skipped. The i-decrement only accounts for the loop's own dead-entry removal. I will copy proxies into an array before the first handler runs and iterate over that copy. This fixes the dispatch set and makes the index bookkeeping unnecessary.

Pruning dead entries now has to go through Remove(proxy) on the live list instead of RemoveAt(i), because indices no longer match. If a handler has already taken that proxy out, Remove simply does nothing. I should check whether WeakReferenceProxyEventHandler overrides Equals, because Remove relies on it to find the right entry. One side effect is that a handler unsubscribed by an earlier handler still runs once from the copy. A handler exception still ends the loop.

Tests should cover three cases. A handler added during Invoke is not called until the next firing. A handler that removes itself does not cause the following handler to be skipped. Dead proxies are still dropped from the list.